When a pop-in has a delay, the object glitches before the animation starts, and a pop-out can briefly overshoot past fully hidden on a late frame. The animation progress should always stay between zero and the target, so objects appear and disappear cleanly.

Progress is computed as t = (Time.time - popTimeStart - delay) / popDuration. In the growing branch, percentage becomes Mathf.Min(targetPercentage, t). While the delay is still running, t is negative, so nothing stops percentage going below zero. In the shrinking branch, percentage becomes 1 - Mathf.Max(targetPercentage, t). Max sets a lower bound on t but no upper one, so once t passes 1, percentage drops below zero. Either way a negative value reaches the sin(p³·π/2) easing, which then returns a negative number. Whatever percentage drives, probably the scale, is then briefly inverted.

I'll bound t on both sides with Mathf.Clamp: between 0 and targetPercentage when growing, and between targetPercentage and 1 when shrinking. This keeps the current structure. It is simpler than adding an early return for the delay period, which would fix only the growing branch and leave the shrinking overshoot. During the delay, shrinking still starts at 1 - targetPercentage, the same as today. A test should drive Time.time before the delay ends and well past popDuration, and check that percentage never goes negative in either direction.